When plotting is on, the scope graph disagrees with the current readbacks: the readouts show nA correctly, but the graph seems to apply the nA scaling a second time. The plot should show the same values as the readouts, and the scope should receive the data in amps.

Each of the four current readbacks holds the zero-corrected average multiplied by scaleFactor, so 2e-9 A shows as 2 in nA. When Plotting is true, AddValues is given those readback values, which are already scaled. The scope probably applies its own DataScaleFactor to the data before drawing it. The result is a second multiplication, so the graph and the readouts no longer agree. I could set the scope's factor to 1, but that would break the scope's own unit handling and any other caller that passes amps. Instead I am passing the zero-corrected amps, AvgVal[i] - Zeroes[i], and leaving the scaling to the scope. I also need to check that the scope's DataScaleFactor really equals scaleFactor here. The comment should say so.

The test should pin down both ends. The scope's LatestPlottedData should hold amps, for example 150e-9. In strip mode, the last Y point of the plot should equal the readout value of 150.